The generated Ebx property declarations pass their third `EbxFieldMetaAttribute` argument as an explicit null cast. Some declarations write it as `(System.Type)null` and others as `(global::System.Type)null`. The cast adds noise to thousands of attribute lines, and the two spellings are inconsistent across the SDK classes. It also makes diffs and reviews of the field metadata harder to read. I'd like every property attribute to pass a plain `null` for that argument. Nothing else should change: the type ids, offsets, flags, hashes and field indexes must all stay exactly the same.

Every property in these Ebx classes has the same three attributes: `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`. The field meta attribute takes a numeric type id such as 16627, 16517 or 115. It then takes an offset, which is sometimes an unsigned literal like `32u` and sometimes a plain int like `24`. After that comes a `Type` argument, then a bool, then an int. In this file the `Type` argument is always written as `(System.Type)null`. Elsewhere in the project it also appears as `(global::System.Type)null`, so the same meaning is spelled two ways.

The cast was presumably there to help overload resolution. A bare `null` can convert to any reference type, so if `EbxFieldMetaAttribute` had two constructors with a reference type in that third position, dropping the cast would make the call ambiguous. Before touching thousands of call sites, I need to confirm the constructors of `EbxFieldMetaAttribute`. I have to check that `null` binds to the same constructor the cast selected.

There is one detail to watch. Some call sites pass the offset as an int (`24`, `0`, `1`) and others as a uint (`0u`, `32u`). If there is an int overload and a uint overload, the chosen overload depends on the literal. Removing the cast must not change that choice. The cleanest outcome is that each of those overloads has exactly one reference-typed third parameter. If that is not the case, the constructor set needs a look before I strip the cast. I am not going to alter the offset literals, because only the cast is in scope.

The other option would be to standardise on one spelling of the cast, for example always `global::System.Type`. That keeps the noise and only makes it uniform. A bare `null` is shorter and removes the namespace question entirely. It also matches how a person would write the attribute by hand. The call site does not need to record the parameter's type when the constructor signature already does.

The edit is purely textual. The type ids, offsets, `false`, the trailing `0`, and cases like `true, 24883` on the list-typed `Weights` field must stay as they are. The surrounding hash and field index attributes must stay too. The doc comments about field index versus offset ordering, and about hashes computed from field names, remain accurate because neither value moves. Attribute order differs between files: some put `FieldIndexAttribute` before `HashAttribute`. I leave that order alone. The same substitution applies to every generated class using either spelling, in both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces. If a generator emits these files, it probably needs the same fix so the cast does not come back.

For verification, the project must compile with no ambiguity errors, since that is the one real risk. A reflection-based test should then read `EbxFieldMetaAttribute` from a few representative properties, such as `Priority`, `Realm`, the `Weights` list and `__InstanceGuid`. It should assert that the type id, offset, array flag and element type id are unchanged and that the `Type` value is still null. That pins down the fact that the same constructor runs with the same arguments.